A workbook submit sends the value of an EVSND cell, but a comment written through an EVCOM cell goes unchecked. We need a test showing that the same submit also sends the EVCOM cell's comment to the server, and that the comment can then be read back with EVCGT. Without it, comments could be lost silently while values keep working, and users who annotate figures would lose their notes. The test must also delete the comment afterwards so it leaves nothing behind on the local server.

The present workbook-submit test writes 700 into H1 and puts an EVSND formula in H2 for Finance, REVENUE and 2024.Q2. It opens a second sheet, submits, refreshes, and checks that B3 and B2 both read 700. Comments are never touched. A bug where submit skips EVCOM cells, or sends the comment to the wrong member or period, would pass unnoticed. I want the existing test to cover both kinds of send in one submit, so I'm renaming it to say that.

On the same sheet I'll put the comment text in H3 and an EVCOM formula in H4 with the same application, member and period as the EVSND. After the refresh, the test computes an EVCGT formula in H5 with the Compute helper and checks it returns the exact text. Reading the comment through EVCGT, rather than querying the server directly, tests the full path a user would take.

The header comment says each test takes away what it wrote, so the test has to delete the comment too. I'll find it through LocalServer.Through on the active connection with FindComments, filtering on Finance and the comment text, and call Remove on each match. I'm assuming the value itself is already cleaned up by WithReport or the existing code, and I still need to confirm that. The header's wording changes from "the values it wrote" to "what it wrote" so it covers comments too. EVCGT and the comment lookup probably depend on support in other files, and I need to check that support exists.